Several identifiers in the CountStock code are misspelled, which makes the code harder to read and search. In ViewStockCountStocktake the highlight counter field is spelled "intHighlightCout" and the SQLite connection local in RefreshDataGrid is "cnnSDLite". Elsewhere, DoesItemExistInCount takes a parameter spelled "strDatabsePath". These names should be spelled correctly so a search for "Count", "SQLite" or "Database" finds them. Behaviour must stay exactly the same: same counting, same query, same connection handling.

ViewStockCountStocktake keeps a private int, intHighlightCout, that the cell-formatting handler increments once for each matching cell it colours light blue. btnApply_Click and btnClear_Click set it back to zero before calling dgStocktake.Refresh. RefreshDataGrid creates a SQLiteConnection named cnnSDLite, opens it, fills a DataSet with "SELECT * from Stock;" through a SQLiteDataAdapter, binds the grid, and after the catch blocks closes and disposes it. Both names are typos, "Cout" for Count and "SDLite" for SQLite, and they break text searches and read like mistakes.

The fix is a plain rename: intHighlightCout becomes intHighlightCount everywhere it is used, and cnnSDLite becomes cnnSQLite for its open, its use in the adapter, and its close and dispose. The field is private and the connection is a local, so nothing outside the class can depend on either name, and a rename cannot change behaviour. I am not restructuring the connection into a using block or changing how the highlight count builds up on repaint. Those are separate questions, and mixing them in would make a rename harder to review. The existing comments stay as they are.

The same cleanup covers the strDatabsePath parameter of DoesItemExistInCount in the other file. It becomes strDatabasePath, including where it is joined into the "Data Source=" connection string. C# callers passing it by name would break, so I still need to search for named-argument uses. Nothing new needs a test. The build succeeding is the main check, along with confirming that no old spelling is left, for example in designer-generated files or reflection strings.